The TPS calibration form has two capture buttons, one for the low point and one for the high point. They carry the same logic twice: read the raw sensor value from the status, check it against a band, show an out-of-band error or store the value. Only the band constants and the target control differ. A fix to one copy can easily miss the other, so the two should share one routine. The behaviour and the error message must stay exactly as they are. The test helpers repeat the same map-confirm steps in several places and should be tidied the same way.

Today LowButton_Click and HighButton_Click each parse Form1.status_split(3) as hex into raw. Each rejects the value when it is below its UNDER constant or above its UPPER constant, so both ends of the band are inclusive. On rejection it shows tps_out_of_band with the band and the reading appended, then exits. Otherwise it sets the Value of LowNumericUpDown or HighNumericUpDown. The two bodies differ only in the TPS_LOW_* or TPS_HI_* constants and in the target control.

I'll move the body into one private routine, takeSensor. It takes the lower and upper limits and the NumericUpDown to fill, and each click handler becomes a single call. I'm passing the control, not returning the value and letting each handler assign it, because the error path has to leave the control untouched. Passing it keeps that early exit inside the shared routine. A short comment will note that status field 3 is the raw reading. The comparison, the message text and the hex parse stay exactly as they are. Setting Value can still throw if the raw value falls outside the control's Minimum or Maximum. That risk is there now too, and I'm not changing it.

In the tests, MapTests and SettingTests both hook Dialog6 through OnShown, grab TextBox1.Text, close the dialog and click MapConfirmToolStripMenuItem. I'll move that into a Ui.MapConfirmText helper that returns the text, and keep the assertions where they are. For the form itself, a test should check that a reading exactly on either limit is taken and that a reading one step outside shows the error and leaves the value unchanged, for both the low and the high button.